When a theme's group picker opens with a filter, every group named after the filter is pre-selected, and this can go past the maximum number of groups a theme may hold. Selections from an earlier visit can also carry over. Pre-selection should respect the same limit as manual selection and start fresh each time.

Right now PreSelectNamedGroups walks AvailableGroups and, for every group with a non-empty Name, sets IsSelected and adds it to GroupsToAdd. Nothing checks the cap. ToggleGroupSelection enforces VeldafenConstants.MaxNumberOfGroupsInTheme for taps, so the UI can end up past the cap before the user touches anything, and SaveGroupsForTheme would then probably persist too many groups. Separately, the navigation setup clears ThemeLetterCollection and nulls AvailableGroups but never empties GroupsToAdd. Leftover entries from a previous visit therefore inflate the count and could be saved again.

I'll clear GroupsToAdd in the navigation setup. In the loop, I'll break once GetNumberOfGroupsInThemePlusSelected() reaches the max. That reuses the same count the toggle path relies on, instead of writing a second calculation that could drift from it. I'll guard the check on Theme?.GroupsInTheme being non-null, because that count probably dereferences it. I'll also update the doc comment. Tests should cover three cases: a theme already at the cap pre-selects nothing, a partly full theme gets filled exactly to the cap in order, and re-entering the page starts with an empty GroupsToAdd.